Two calls on the device maintenance service fail on missing data. A request with no device list throws while its time windows are validated. Looking up a task by an unknown trigger id also fails instead of reporting that nothing matched. The request should validate cleanly, and the lookup should come back empty, which callers see as a no-content response.

The validation loop iterates input.Devices directly while checking that each Begin is strictly before End. When a client omits Devices, the foreach dereferences null and throws. That is a crash, not a validation message. Treating a missing list as empty is enough here: with no devices there is no time window to reject. Whether a missing list should be refused outright is a separate rule, and I won't invent it in this check. FindByTriggerId calls FindAsync, which returns null when no TriggerId matches, and then hands that straight to MapTo. MapTo probably doesn't expect null, so an unknown trigger id fails.

Here I want null to come back, not an exception. A caller asking "is there a task for this trigger?" gets a legitimate answer when there isn't one. I'm not switching to GetAsync, which would raise instead. I'll guard the mapping and update the method's comment to say it can return null. The test should call FindByTriggerId with an id nothing uses, such as "T-0", and assert a NoContent status.